When a second joint is made on a beam that an earlier miterplate joint already put into a weldment, the lookup for the member's occurrence returns the beam itself rather than a path through its weldment. The beam ends up in a new weldment and the first weldment is left without its member. The beam should keep the weldment the first joint gave it.

The method that finds a member's occurrence by file walks WalkOccurrences from the top assembly and returns the first frame member whose document path matches. It ignores the container that the walk yields with each occurrence, so what it returns is the bare occurrence as seen inside the weldment's own definition. The code that uses this result then probably cannot tell that the member already lives in a weldment. A second joint on the same beam builds a fresh weldment, and the earlier one is orphaned.

The fix is to use the container. When there is one, I look through container.SubOccurrences for the sub-occurrence whose OccurrenceScope.Native equals the matched occurrence, and return that proxy so that later steps reach the existing weldment. If there is no container, or nothing matches, I fall back to the occurrence as before. This needs System.Linq for Cast and FirstOrDefault. The plate test should check that every occurrence named "Weldment…" still resolves a member through WeldmentService.TryGetMember after both joints.